The statistics windows are meant to be dragged by their header picture, but pressing the mouse there does not start a drag; only releasing it ends one. Pressing should begin dragging from the clicked point. The export file name's day-of-month must keep resolving correctly.

Right now PictureBox1_MouseUp sets bFormDragging to False, but in this form nothing on the press side sets it to True or records where the press landed. The move logic probably depends on both bFormDragging and oPointClicked, so dragging never begins. I will add a PictureBox1_MouseDown that sets bFormDragging to True and stores e.X and e.Y in oPointClicked. I will use the same shape in every window that has this header, such as MsmStat1, PanliStat1 and SaleStat1, so they all behave the same way. The new sub has no Handles clause, so I still need to check that it is wired to PictureBox1.MouseDown somewhere. Without that it will never run.

In the export handler, the name Day in Day(Now) may be ambiguous or shadowed in some of these classes. I will write DateAndTime.Day(Now) instead so the file name keeps its year/month/day form. A test should check two things: a press followed by a move shifts the form, and the suggested export name still ends with today's day and 日.